The start-menu script is hard to read because it is full of conversions and casts that do nothing. Integers are run through Convert.ToInt32, literal numbers through Convert.ToSingle or Convert.ToInt64, booleans come from Convert.ToBoolean(1) or (0), strings through Convert.ToString, and colliders and transforms are cast to Component or UnityEngine.Object just to read a name or tag. This clutter hides what each button handler does and makes changes to the menu risky. I'd like these spots written plainly, with the menu's behaviour unchanged: same buttons, sounds, volume and toggle results.

The script handles clicks on the 3D start menu. It raycasts from the kaishi_shexiangji camera, checks that the hit collider carries the "kaishi_jiemian" tag, and switches on the collider name to start the level-select window, play a sound, toggle BGM or monster voice, quit, or open the delete-save window. Main finds the camera and a few child objects and moves the camera to z = -30. The logic is fine. The problem is that almost every value passes through a conversion or cast that has no effect, so a reader has to confirm each one is harmless before reading past it.

Most of these are identities. UnityEngine.Random.Range with int arguments already returns an int, so wrapping it in Convert.ToInt32 only repeats the type. The inclusive-bound comment on r still holds, because the r2 + 1 argument stays. hit.collider is a Collider, which is already a Component, so casting it to Component for tag, or to UnityEngine.Object for name, reaches the same property. transform.FindChild returns a Transform, so casting that to Component before .gameObject adds nothing. Convert.ToString on a string literal returns the same literal. Convert.ToBoolean(1) and (0) are just true and false, and the enabled setter on beijingyinyue can be reached without the Behaviour cast.

The numeric literals need a closer look because they rely on implicit widening. Raycast's third argument in the (Ray, out RaycastHit, float) overload is a float, and with three arguments an int 1000 can only bind there, so dropping Convert.ToSingle keeps the same call. The jilu_bgm_guanbi and jilu_guaiwuyuyin_guanbi fields are compared against 1L elsewhere, so they are probably long, and assigning 1 or 0 widens without loss. The local num in Main only existed to carry -30 into weizhi.z, so I assign the literal directly and drop the variable. For tianjia_yinxiao, the old code passed floats. I still need to check that it has no overload taking ints in those positions. If it does, plain integer literals could pick a different overload and change which sound settings apply.

I am not going all the way to idiomatic Unity here. Replacing GetComponent(typeof(Camera)) with the generic form, or swapping FindChild for Find, would change API use rather than remove noise, and FindChild's availability depends on the engine version, which I would rather not touch in a readability pass. The two switches on RuntimeServices.EqualityOperator are also awkward. Rewriting them means reshaping the branch structure of the toggles, though, so I keep them as they are. The Convert.ToInt64(0) inside those comparisons stays with them.

The edge cases are the ones where types could shift. r(1, 3) must still be able to return 1, 2 and 3. The tag comparison must still reject colliders outside the menu, and the string != on tag means the same thing with or without the cast. The BGM toggle must still enable and play the source when the flag is 0, and disable it when the flag is 1. The monster-voice flag must still flip between 0 and 1 the same way.

A test, or a manual check if none exists, should click each menu button and confirm four things: the same window opens, the switch sound plays at the same volume, both toggles flip their stored flag and BGM state as before, and the camera still starts at z = -30. It should also call r many times with small bounds and confirm both ends show up. Nothing outside this file should need to change.